The story dialog panel misbehaves in a few cases the tests don't cover. A drama with no dialog lines at all should just close the panel, not leave it open. Skipping a drama that has a stage inside it should not skip that stage: the stage should start (the "attack" level with start type 5), and the drama should resume afterward at the line that follows it. The level-select dots toggle ("OnOff") should also work when the map entry has no "hadpart" object. These gaps can block story progress or throw, so each should be covered by a test.

Right now the story tests check a normal click-through, a stage reached by clicking inside drama 10101007, and skipping a plain drama (userDramaId 2). That last test checks that the panel closes and that ChatStoryPanel.returnChatFlag is false. Nothing covers a drama with no dialog rows. Nothing covers Skip_Click when the skipped range holds a row with a gameId. Nothing covers the dots toggle when hadpart is missing. The panel code probably assumes at least one dialog row. Skip probably runs straight to the end of the list without noticing an embedded stage. OnOff probably touches hadpart without checking it for null. I still need to read each handler to confirm, and fix whichever of these is real.

For the empty drama, the expected result is that the panel closes quietly. I'll set userDramaId to 3, open a fresh Panel, run briefly, and assert the panel's gameObject is inactive. I'll put this at the end of the existing click-through test, just before the checks that the level name is still empty and that Engine.Exceptions is empty. Those checks then also confirm that an empty drama neither throws nor loads a level.

For skip, the embedded stage counts as content the player has to play. So skipping should stop at the first row with a game, load the "attack" level with MessionControl.StartType set to 5, and resume at the next line after the stage. The setup (Play 10101099 plus three rows for drama 10101007, where the middle row carries gameId 5) is now needed twice, so I'll move it into a shared static MidStage helper. The existing stage test will call the helper too. The skip test will then assert the level and start type, and that the reopened Panel shows "丙" in playertosay.

For the map dots, the existing test sets dots[2] inactive before calling OnOff true. I'll also set l.hadpart to null first, so the null case runs in that same call. The assertions stay as they are: dots[1] turns into "dot1", dots[2] becomes active again, and SendMessageTo.inter equals 3. This checks that a missing hadpart doesn't stop the rest of the toggle.